The Android camera view renderer can crash when it is disposed. A second dispose call, or a dispose that happens before the element or native camera view exists, runs into null references. Disposal should be tolerant of both cases so that tearing down pages never throws.

Today Dispose(bool disposing) runs its cleanup whenever disposing is true. It unhooks PropertyChanged from Element, unhooks PhotoCaptured and PhotoCapturing from mNativeCameraView, then calls CloseCamera. Nothing guards against Dispose being called more than once. Nothing checks whether Element or mNativeCameraView was ever set either. A renderer that is disposed before OnElementChanged wires things up, or one that the framework disposes twice, dereferences null and throws. I'll add an mDisposed flag that is set at the start of the cleanup block, so later calls skip it. I'll also null-check Element and mNativeCameraView before removing handlers. The unsubscribe still happens before CloseCamera, so no capture reaches a torn-down renderer.

CloseCamera still runs on that first pass even when mNativeCameraView is null. It still needs a look to confirm it tolerates a missing native view. Tests should cover disposing twice and disposing a renderer that was never given an element, and neither should throw.